Saving an existing bank without changing its name fails with the "name already exists" error, because the duplicate-name check finds the bank itself. Updating a bank should succeed under its own name, while renaming it to another bank's name must still be refused.

Right now the validation sets Errors.NomeVazio when Nome is empty, then calls BancoList.GetBancoByNome(Nome) and sets Errors.BancoDuplicado whenever it returns anything. An update under an unchanged name looks up that same record, so the bank conflicts with itself and cannot be saved. The fix is to keep the lookup but treat a match as a duplicate only when its ID differs from this bank's ID. I prefer this to skipping the check on update, because skipping would let a rename collide with a different bank.

A new bank probably has no real ID yet, so any match still counts as a duplicate there. The order of the checks stays the same, so when both fail the duplicate error still wins. The test should insert two banks and show that the first updates cleanly. It should then rename the second to the first's name in upper case and expect the update to fail with EsteNomeJaExiste. That case-insensitive match depends on how GetBancoByNome compares names, which still needs a look.